The designer's profile view models no longer build against the current settings libraries: enum members and type locations they use have changed. In the classification view model, adding a new pattern should again compile and start with defaults that match the library's current members.

Today the add-pattern code creates a ClassificationPattern with ClassificationType set to TextContent, MatchLogic set to AND, and a ClassificationTypeObject built from ClassificationType.ClassificationTypeAll. Those names probably no longer exist in the updated Activities library, the same way SortTypes, ConversionFormats and SupportedFileFormats members were renamed elsewhere. There is also a mismatch: the declared type is TextContent while the object is the "all" variant. So I want ClassificationTypes.All, which agrees with ClassificationTypeAll, and MatchLogic.Condition as the default.

The short name ClassificationType is probably ambiguous here because the pattern has a property of that name. So I spell out Activities.Classification.Settings.ClassificationType.ClassificationTypeAll rather than add a using that could cause new clashes. The other view models need their own fixes: renamed enum members, the extra null argument to ConvertFile and SeparatePages, and System.Diagnostics.Process. A test should check that a new pattern has ClassificationType All, MatchLogic Condition and a ClassificationTypeAll object, and that it lands in Patterns only once through Children_CollectionChanged.